When building a combined invoice (合計請求) from several saved documents, each document's total comes out as the tax-excluded subtotal instead of the tax-included total. The selected source documents are also not marked in history as combined. Both should be correct so combined invoices and history agree.

In the combined-invoice path, each selected document is recalculated with TmpCalc.ChangeTax under the current environment. That result is formatted and added into convertedGoukei through tmpGoukeiKingaku. The ref arguments are in the wrong order, though. ChangeTax fills the tax class, then the subtotal, then the tax, then the grand total, which matches how the new detail form calls it (claim, syoukei, tax, goukei). Here tmpGoukeiKingaku sits in the subtotal slot and tmpZeinuki in the total slot, so the tax-excluded amount gets summed as the total. I'll swap the two so the ref order becomes tax, zeinuki, shohizei, goukei, and leave tmpShohiZei where it is.

The history update has a second bug. Inside the loop over selections, UpdHistory2("合計請求", strInvoice) passes the same strInvoice value on every pass instead of the selected file. Since the match is by file name, passing frmListGousei.SelectFiles[i] should mark each chosen source document. I should check that the loop index lines up with SelectFiles. A test should confirm the combined total includes tax and that each chosen file gets the 合計請求 mark.